UI item scripts refer to the same GUI frames under several different enum spellings. This file uses nested names under GUIFrameMgr.ConfigFrameType, including the oddly named HerogetartifactFrame. Other item scripts use GUIFrameId or GUIFrameType with shortened names such as ArtifactAdventureList. This makes frames hard to search for and easy to mix up. Every frame lookup, activation and active-check in this artifact compose entry should use the project's single frame identifier naming. Its behaviour should stay exactly the same: greying inside the hero artifact frame, and opening the adventure list for the fragment.

This entry talks to GUIFrameMgr in four places. It calls IsActive on the hero artifact frame twice: once to grey the whole entry unless the hero's randomArtifact has the same gid as artifactconf, and once to pass per-equipment grey flags into the description rows. It also calls GetFrame and Active on the adventure list frame when mEquipConf is set. It passes in the fragment config found at the equipment gid plus 3000000. All of these use GUIFrameMgr.ConfigFrameType, while sibling scripts like RuneItem, BagItem and EquipChooseItem are moving to GUIFrameID. The same frames end up with two or three spellings across the codebase.

I am switching this file to GUIFrameID.ArtifactSingleListFrame and GUIFrameID.ArtifactAdventureListFrame rather than keeping a local alias or adding a mapping layer. A mapping layer would keep the inconsistency alive and leave another name to look up. The risky part is the rename itself. HerogetartifactFrame becomes ArtifactSingleListFrame, and I still need to confirm that both names resolve to the same registered frame. If they don't, IsActive quietly returns false, and no entry ever greys out in the hero artifact view. I also need to check that GetFrame with the new ID still returns an object that the cast to ArtifactAdventureListFrame accepts, because a wrong ID would likely throw or give a null reference there.

A test should check three things. An entry for an artifact the hero does not hold greys out only while the single-list frame is active. Per-equipment flags apply only in that frame. Clicking opens the adventure list with the fragment config for gid plus 3000000. The rest of the project probably still has ConfigFrameType references that need the same treatment.